The SQL statement builder in VNDBUtils can only produce SELECT statements, each with a bracketed WHERE whose values travel as ? parameters. Code that needs to write to a table, such as updating some columns of a record, has to hand-assemble its UPDATE text and its values. That is error-prone and inconsistent with how reads are built. I want the same builder to produce an UPDATE: a table, a list of columns set to values or to NULL, and the existing WHERE conditions. The values should bind in the right order, and dates should be written in a form the database accepts.

Today the builder keeps a select prefix in m_sSelect and a SQLWhereCondition. GetSQL joins the prefix with " WHERE " plus the condition text, then stores the values against the returned string instance in a ConditionalWeakTable, so VNDataStore can bind them from the string alone. Values is just m_oWhere.Values. Nothing in the class can express a SET clause, so an UPDATE cannot go through this path, and callers that need one have no parameterised way to build it.

I'll reuse m_sSelect as the statement head rather than add a separate mode. Start_Update sets it to "UPDATE [table] SET ". I'll keep two lists: the column assignment fragments and the values that belong to them. AddUpdateSet adds "[col] = ?" and its value. AddUpdateSetToNull adds "[col] = NULL" with no value, so the parameter count still matches the question marks. GetSQL puts the comma-joined set list between the head and the WHERE. For a SELECT the list is empty, so that output is unchanged. I prefer this to a second builder class because the WHERE condition and the value side-table are already here, and the ? binding in VNDataStore is keyed on them.

Order matters. The SET marks come before the WHERE marks in the text, so Values must be the set values followed by the where values, in that order. The class doc comment should also mention UPDATE. DateTime values I'll format as "yyyy-MM-dd HH:mm:ss" before storing them, so a date binds as a string in that pattern, though the current culture still supplies its time separator and calendar. Other types pass through untouched. One open case is Start_Update with no sets at all. That yields "UPDATE [t] SET" plus maybe a WHERE, which is invalid, and it is left to the caller to avoid. The trailing space of the head is removed by the existing Trim when nothing follows.

A test should build an UPDATE with one valued set, one NULL set and an equality condition. It should check that the text reads "UPDATE [T] SET [A] = ?, [B] = NULL WHERE …" and that Values holds the set value before the where value. It should also check that a DateTime arrives as the formatted string, and that a plain SELECT still produces the same text it did before.